The screen listing a user's own annotations no longer fits the reworked library paging and ribbon setup that the offline and recently-played screens are moving to. It should work like them again. It should show the signed-in user's annotations, filter them by a search term matched against the title, refresh each time the view appears, and open an annotation in the score viewer with its layer when tapped. The title and the empty-state text should come from the localized resources. A failed load should be logged and should not crash the view.

Right now the view model is built around the old paging contract. It passes `annotationService.GetAllAsync` straight into `LibraryDataAggregator`. It implements the explicit `ILibraryItemsViewModel<>.FetchItemsPage(page, pageSize, searchTerm, …)` and reads `LibraryItems`. It registers itself as the ribbon's `CenterLinkProvider` and builds a `SortMenuViewModel`. It also subscribes to `AnnotationsChangedMessage` for its whole lifetime and reloads through an async void handler. The sibling offline and recently-played view models are dropping the same pieces: the center link provider, the `UpdateProperty` setters, `LibraryItems`, and the rich `PageViewModel` set up in `Prepare`. So this class probably no longer matches the aggregator and ribbon it depends on, and I should bring it onto the same shape.

The aggregator now takes a fetch delegate of the form (viewOptions, cancellationToken). It exposes `Items`, `SearchTerm`, `Search` and `LoadNextItems`. I'll give it a private `FetchItemsPage`. That method asks `_annotationService.GetAnnotations()` for everything, checks cancellation, and filters by `viewOptions?.Filter`, trimmed and matched case-insensitively against `Title`. Then it wraps each model in `AnnotationInfoViewModel` together with an open callback and the user link. The service returns all annotations in one go, so the result flag is `false`. My reading is that this tells the aggregator not to expect another page, but I still need to confirm what that first argument means. The old per-page filter built from the upload and store services goes away along with the old page arguments.

Refreshing moves from the messenger to `ViewAppearing`. On appearance I build a `UserLink` from `_userProfileManager.Profile`, because every listed annotation belongs to the signed-in user. After that I fire `Reload`. `Reload` re-runs `Search` with the current term, swallows `OperationCanceledException`, logs any other exception through `_logger`, and then updates `HasAnyItems`. The logger now comes from `IMvxLogProvider` via `Mvx.IoCProvider` rather than `MvxLog.Instance`. `LoadNextItems` forwards to the aggregator and also updates `HasAnyItems`. `HasAnyItems`, `Title` and `SearchTerm` get real getters. `HasAnyItems` uses `SetProperty` and calls `UpdateLabels` only when the value actually changes. Opening an annotation resolves `IInstrumentNavLinkFactory`, builds a link from `InstrumentId` and `LayerId`, and navigates to `FormsScoreViewerViewModel` only when a link comes back.

I thought about keeping sorting by constructing `SortMenuViewModel` as before. The ribbon and sort plumbing it relied on is being removed from the siblings too, though, so I'll leave `SortViewModel` unset. `ExecuteOpenSortMenu` then has to check for null before calling `_dialogService.ShowContextMenu`. The old code awaited the result of the `?.` call, so the `?.` did not protect it. In practice the sort button now does nothing here.

Several edge cases need care. A null profile must not throw, so I use null-conditionals and trim the joined name. A null annotation list becomes an empty one. A null `Title` simply fails the match. Null view options or a null filter mean no filtering. The `SearchTerm` setter stays fire-and-forget through `Task.Run`, so any exception there is still lost. `Prepare` still replaces `ViewOptions`, now with a plain `PageViewModel`. The title and the empty label switch to `Localization.Default.GetText`, using "Annotations" and "MyLibrary_Annotations_NoItemsLabel". Those keys still need checking in the resources.

Tests should cover three things. First, the search matches titles case-insensitively, ignores surrounding whitespace and skips null titles. Second, `HasAnyItems` follows the item count after both a reload and a next-page load. Third, a failure or cancellation during reload leaves the view model usable. Opening an annotation for which the factory returns null should not navigate, and a null `SortViewModel` should make the sort command a no-op.